BuildRanges collects its per-column spans in a CellRange3, but that merging range-set type has been replaced by CalcOperand across the codebase. This method and its doc comment should use the current type so the code compiles and overlapping spans are still merged.

Right now BuildRanges takes the data bounds' starting row and column and creates a CellRange3. For each selected column it adds one span covering the selected rows, or every data row when none are listed. The Chinese comment and the summary say overlapping areas are merged before the result is returned. The combined-range type now goes by CalcOperand, and the GetCellRanges method that returns this kind of set is being switched to return CalcOperand as well. If BuildRanges keeps naming CellRange3, it will either fail to compile or stop matching that method.

The fix is to swap the type in the local declaration and in the summary, so the docs still name the class that does the merging. The loop and the offset logic stay as they are, and the method still returns IEnumerable<CellRange5>. I assume CalcOperand keeps the same add-and-merge behaviour and enumerates CellRange5, but I should check its add and enumeration members. A test should pin down two things: overlapping column spans merge into one, and an empty row list covers the full data height.